A follow-effect trail that belongs to more than one trail set is not reattached to the car when the player enters a set other than the one it left from. For example, the combo trail leaves with the bonus during a combo drift and stays detached when the next combo driving state begins. Every trail should come back to the car whenever any set that contains it becomes active.

StoreOffsetData builds an OriginalOffsetData for the trail and records it only in originalOffsets[state][trail], the slot for the set the trail is leaving. A TrailRenderer can appear in several trailSets. When another set that also lists it is entered, that set's slot is still null. GetOffsetData therefore probably finds nothing for it, and the trail is never restored. The combo trail drops out of ComboDrifting, passes through Driving, and stays without a parent in ComboDriving.

My plan is to look up the TrailRenderer from trailSets[state].trails[trail], scan every set with IndexOf, and write the same offset data into each set's slot at that set's own index. I allocate each per-set array lazily, just as the current code does for the state it writes to. Indices can differ between sets, so reusing the trail index would be wrong. Sets that don't hold the trail are skipped and keep their null array. A test should create the effects prefab and switch from ComboDrifting to Driving, checking that the combo trail has no parent. It should then switch to ComboDriving and check that the trail's parent is the effects transform again.